SCPI exchanges over the serial port are unreliable. The first command after opening the port is not reliably ended with "\r". After an instrument replies with "\r\n", the leftover "\n" shows up at the start of the next reply. Every command should end in "\r", and replies should come back clean whether the firmware ends lines with "\r" or "\r\n".

Right now the constructor never sets NewLine, so the first WriteLine in sendSCPICommand ends the command with whatever NewLine the port starts with. That is probably the serial port default rather than "\r". Later commands get a terminator only because of what earlier calls left behind. Reading has its own problem. We set NewLine to "\r\n", but ReadLine resets it to "\r" on entry, so every read stops at the first "\r". This is deliberate, because the older minimal firmware sends only "\r". But with newer firmware the "\n" of a "\r\n" reply stays in the buffer and becomes the first character of the next reply.

I'll set NewLine to "\r" in the constructor so every command, including the first, ends in "\r". I could read up to "\r\n" instead, but that would hang on the older firmware, so I'll keep stopping at "\r" and strip leading '\n' characters from each returned line. A test should send a second command after a block read and check that the reply text is exact, with no leading newline.